Binding null to WrapPanel's ItemWidth or ItemHeight through the generated bindable metadata does nothing: the old width or height stays in place. Both properties are nullable, so a null from a binding should clear the value, just as assigning null directly does.

Right now the generated SetItemWidth and SetItemHeight setters wrap the assignment in a value != null check. A null coming through the metadata Setter is silently dropped, and the panel keeps its previous value. The doc comments even admit this. The guard probably exists because non-nullable targets can't take null. But the cast is to Nullable<float>, and casting a null object to that gives a null nullable. So the guard is unnecessary here, and I can assign the value directly. I'll update both setters and their comments so they say null clears the value.

The test should pin down the round trip. It writes 12.5f through the ItemWidth Setter and checks that the Getter returns 12.5f. Then it writes null and asserts that panel.ItemWidth is null. I'll fold this into the existing plain-properties test and rename it to match.